The drive-existence check in ObserveFolder hand-rolls a loop over KeepingDrive's logical drive list and compares strings itself. Other code probably needs the same check. The "is this configured drive present?" test should live in one reusable place, with behaviour unchanged: the same log message when the drive is missing.

Right now ObserveFolder fetches KeepingDrive.GetLogicalDrives() and walks the array. For each entry it compares driveType plus Path.DirectorySeparatorChar, so "D:" becomes "D:\", against the entry upper-cased, and it sets boFindDriveType on a match. Only the logical-drive entry is upper-cased. The configured driveType is used as given, so a lowercase "d:" never matches. I'll keep that behaviour in the new helper rather than quietly changing it, unless I decide on purpose to normalise both sides.

I'll add an Exists(driveType) method on KeepingDrive that wraps this comparison. ObserveFolder then just assigns its result, and the existing "ドライブが存在しない" log path stays as it is. Any other call sites doing the same loop probably want switching too, which I still need to check.

A test should pin these cases: exact match "D:" found, an absent drive returns false, a logical drive reported in lowercase still matches, and an empty drive list returns false.